The StaffActivityType CRUD code needs two query texts that the model does not provide yet: one that selects a row by EntryID and one that selects rows by StaffActivityTypeName for a duplicate check. Until the model exposes them as ID and IsExists, that code cannot build.

Today the StaffActivityType model carries an instance-level _SelectSQL, the SysDataSP property and a builder for the "Search" stored procedure, but it has nothing static that callers can take a WHERE-ready select from. The CRUD code expects exactly that: it takes a prefix and appends either the EntryID or a quoted name itself. I'll add two static methods that create a throwaway instance and return its _SelectSQL followed by " WHERE EntryID =" or " WHERE StaffActivityTypeName = ". This is the same shape the Sql.CaseHearingAppearance.Item helper uses.

Some sibling code has moved to SqlParameter lookups. I won't do that here, because those callers already concatenate the value, and this method only has to supply the prefix they expect. The caller still has to quote the name and double any apostrophes, and I should check that it does. I also need to confirm that constructing StaffActivityType has no side effects beyond filling _SelectSQL. A test should pin each returned string to exactly _SelectSQL plus its suffix, spacing included.